Several methods in the business layer assign a result to a local variable and then immediately return it. The intermediate variable adds no value and clutters the code. These methods should return the expression directly so the code reads cleaner, with no change in behavior.

In this file, GetQbSalesDataAsync awaits a Task.Run around _eventBilling.GetQbSalesExportData(eventId), stores the result in a local called list, and returns it. GetQbCustomers does the same with _accountingController.GetQuickBooksCustomerExportViewsAsync(string.Empty). The locals are never read anywhere except in the return, so they are pure noise. The same pattern shows up across the business classes, for example the mmTempVar temporaries in the data-access and rule factory methods and the GetByPk and dataset helpers. I am cleaning them up together so the style stays consistent.

I keep the await and return the awaited value instead of returning the inner task without awaiting it. That way the methods stay async, their return types stay unchanged, and exception propagation behaves exactly as before. Because the change is only syntactic, there is no new behavior for a test to check. Existing tests should still pass, and the build should produce no new warnings.